The shared WPF SDK's plugin screen always opens its window titled "SailPlay", although the SDK is meant to be generic and reusable by any plugin. Every plugin built on it gets that product name. The screen should stop carrying app-specific branding.

AppRouterScreen builds its Window with SizeToContent.WidthAndHeight and a hard-coded Title of "SailPlay". It then subscribes to Router.CurrentViewModel, resolving the matching view through ViewLocator on the window's dispatcher. Branding in the SDK layer is the wrong place for it, so I drop the title and leave the window sizing and routing exactly as they are. I considered taking the title as a constructor argument. But DialogService.ShowDialog creates the screen with no arguments on its own STA thread, and I want to keep that call simple. If the app needs a title, it should probably set it from its own side; I still need to check whether anything relies on the current title. While here, I trim the doc comments on this class to the short class summary.

A test should create an AppRouterScreen on an STA thread and check two things. First, View.Title is no longer "SailPlay" and SizeToContent is still WidthAndHeight. Second, navigating Router to a view model with a registered view still sets that view as the window content.